When a pump or regulating-valve cell fails to parse and it is the first one in the row, the saved percentage string loses its leading empty slot. Every later value then moves one position down and loads against the wrong pump or valve. Each entry should stay at its own index.

Both loops are meant to give every pump and every regulating valve one slot in a semicolon-joined string, so that entry i matches device i. An invalid cell adds an empty entry. The separator, though, is only added when the string built so far is not empty, checked with fmPumpPcts.Length > 0 and regvalvesPcts.Length > 0. If the first pump's cell is invalid, its empty entry leaves the string empty, so the second pump adds no separator. The two entries merge and everything after it moves up one slot. The valves behave the same way, so an intended ";;---" after a bad first cell comes out as "---".

I'll decide on the separator from the loop position rather than the string contents. For valves that is i > 0. For pumps, offset is incremented when the cell is read, before the check, so offset > 1 means "not the first pump". That holds if offset probably starts at zero for this loop, which I should confirm. A test should set the first pump or valve cell to something unparsable and check that the result has exactly count−1 separators and that each value sits at its device's index.